In `SetDeadPiecesUI`, the captured-piece tallies are held in counters whose names don't match the pieces they count. Knights are counted in a variable named for queens, and rooks in one named for kings. A comment explains the mismatch away by saying the displayed numbers still come out right. They do, but anyone reading or extending this method is likely to misread it or wire a new case to the wrong counter. Rename the counters so each clearly names the piece it counts, with no change to what the dead-pieces panels display.

`SetDeadPiecesUI` walks the list of captured piece codes and, for each code, increments a local counter, activates the matching slot under `WDeadPcsPanel` or `BDeadPcsPanel`, and writes the count into that slot's text. The counters are declared as `wpc, wqc, wbc, wkc` and their black equivalents. Knights (3 and -3) increment `wqc`/`bqc`, and rooks (2 and -2) increment `wkc`/`bkc`. The method's summary says kings at ±6 are ignored. The names are probably left over from an earlier piece mapping. Each counter is touched only inside its own case, so the output is correct, and a comment in the white-knight case admits exactly that. The problem is readability, not behaviour.

I'm renaming the counters to `wnc`/`bnc` for knights and `wrc`/`brc` for rooks, using the standard N/R letters, and deleting the comment that justifies the mismatch. I considered keeping the names and improving the comment instead. That leaves the trap in place: the next person adding a queen case would naturally reach for `wqc` and end up sharing a counter with knights. Restructuring the method, for example into a table keyed by piece code, is more than this needs and would risk changing which child index each piece maps to.

The child indices must stay exactly as they are: knights go to child 1, bishops to 2, rooks to 3, pawns to 0. Only the identifiers change. The declaration and the chained zero-initialisation have to be updated together so every counter still starts at 0. I also need to check that every use of the old names is replaced, including in the knight and rook cases, and that no stray `wqc` or `bkc` is left behind. The compiler will catch any leftover, since the old names won't be declared anymore. The hide-all-slots loop at the top and its assumption about the black panel's child count are unaffected.

A test should pin down the visible result. Given a list with, say, two white knights, one white rook, three black knights and one black rook, slot 1 of each panel should show the knight count and slot 3 the rook count, with unrelated slots hidden. That should hold the same before and after the rename. Codes the method ignores, such as ±6, should still leave every slot hidden.